When the cache read has failed over to the fallback and the fallback itself throws, the interceptor currently treats that as a cache failure. It records a cache error, can trip the circuit breaker, logs it as a Redis problem, and in some paths runs the fallback a second time. This affects both the hedged read and the hard-timeout read. A failing database or downstream call should reach the caller unchanged, after a single attempt. It should not count against cache health. Otherwise a backend outage can open the breaker and hide what actually went wrong.

Both read paths wrap everything in one try block. That block has an `OperationCanceledException` handler and a general `catch (Exception)` handler. The general handler records an "error" cache operation, classifies the exception with `ClassifyError`, calls `_circuitBreaker.RecordFailure()`, and logs. The hedged method's own comment admits that a failure from the awaited `fallbackTask` in the hedge-lost branch lands there: it gets recorded as a cache failure and the fallback runs again. The same happens for a fallback started inside `HandleCacheResult`, for the retry after the cache wins with an error, and for the fallback calls in the hard-timeout method after a miss, a failed `onCacheHit`, or a timeout. The cache and the fallback share one handler, so the handler cannot tell which one failed.

I want the general handler to act only when the cache side failed. One option is to wrap each fallback call site in its own try/catch and rethrow. There are many call sites, though, including the one inside `HandleCacheResult`, where the fallback is passed in as a delegate. Another option is to wrap fallback exceptions in a marker exception type, but that changes what callers catch. Instead I give each method a local flag, `fallbackThrew`, and a `guardedFallback` delegate that awaits `fallbackOperation`, sets the flag in a catch, and rethrows with a plain `throw`. Every call inside the try block then uses `guardedFallback`, including the delegate handed to `HandleCacheResult` and the eagerly started `fallbackTask`. The general handler gets an exception filter, `when (!fallbackThrew)`. When the filter is false, the exception passes straight through to the caller with its original type and stack, and the fallback is not run a second time.

The fallback calls inside the catch handlers stay on the raw `fallbackOperation`. They run outside the try block, so nothing above them catches their exceptions. The hedged method already notes that such an exception propagates to the caller.

There are some edge cases. The flag is only read after an exception has reached the handler, and a captured local is enough for that. In the hedged race, a fallback could fault and set the flag while the cache task later throws for its own reason. A real cache failure would then skip breaker accounting. That seems unlikely, but it is worth noting. The `OperationCanceledException` handler has no filter. A fallback that throws a cancellation exception probably still lands there and triggers another fallback call, so that path still needs a look. Cancellations that come from the caller's token should keep their current behaviour.

The comments need updating too. The hedge-lost comment currently describes the double run and the cache-failure accounting, and the general handler's comment says exceptions from `fallbackTask` count against the breaker. Both should state that fallback exceptions now propagate.

Tests should cover several cases. In the hedge-lost branch, a throwing fallback should reach the caller as the same exception, with the fallback invoked exactly once and no breaker failure recorded. A cache miss followed by a throwing fallback should behave the same way in both methods, and so should a throwing `onCacheHit` followed by a throwing fallback. A cache task that throws should still record an error and call `RecordFailure`. The hard-timeout path, where the fallback fails after the timeout, should also leave the breaker untouched.